In the tone-synthesis loop, the per-tone time variable is called `u`. That name says nothing, even though it drives the envelope, the attack ramp and the sine phase. Rename it so the loop reads clearly for whoever maintains the alert sound, and keep the generated audio exactly as it is.

The loop runs over 22050 samples. For each one it computes t in seconds, then derives `u`, which is t before 0.28 s and t minus 0.28 after it. That restarts the time origin when the frequency switches from 880 to 1320 Hz. `u` feeds three places: the linear attack of about 12 ms through Math.Min, the exponential decay Math.Exp(-u*9), and the sine argument. A single-letter name used in all three makes a reader scroll back to the ternary to learn what it means. `toneTime` states the meaning directly: time since the current tone began. It pairs with the existing comment about the origin restarting.

This is purely a rename within the loop body. Every use gets updated together and no arithmetic changes, so the output samples should be bit-identical. I still need to check that `u` isn't referenced elsewhere in the method. A test comparing the generated WAV bytes before and after would pin that the waveform is unchanged.